A connector whose login (or any action) is set up with a JSON Body instead of form PostParameters does not work today. The body goes out in a form the server does not accept, so login fails and later table fetches carry no token. JSON-body authentication should work end to end, because some APIs only accept JSON credentials.

Both places that build a request from an action config, the auth/login path and the general action path, call request.AddBody(actionConfig.Body) when a Body is set. Body is probably a JObject, and handing that to RestSharp's AddBody leaves serialization to the client's own serializer. That serializer likely does not render a Newtonsoft JObject as the plain JSON object the server expects. So the credentials never reach the API in a readable form. I will serialize the body myself with ToString(Formatting.None) and add it as an "application/json" RequestBody parameter. That puts exact control over the wire format in our hands. I prefer this to swapping or configuring the client serializer, which would touch every request. Both call sites need the same fix. The general action path also adds post parameters on the same request, so it should still be checked how body and form parameters mix there.

A test should pin down the full flow. It loads the existing test config, removes PostParameters from Credentials.Auth, and sets a JSON Body with the demo username and password. It then writes the result to a temp file, builds a context from it and logs in. Last, it fetches the Users table and checks that 7 rows come back, which shows the token from the JSON login is actually used.